The user-overlay test still expects the centre vertex to appear in the overlay's `Vertices`, expects a stale centre position, and expects the drag handle for a whole-shape move to be reported as 4. The expected behaviour is that `Vertices` holds only the overlay's own points, the centre handle follows them, and its index comes right after them. The test should also check that turning on `XORPaint` recreates the overlay without losing vertices or gaining an extra centre.

The test currently asserts four entries in the painted vertices, (10,10), (30,10), (20,31) and a centre at (20,17). It then drags index 3 from the unchanged (20,17) and expects handle 4 with `DragHandlesInUse.All`. The intended model is different. `Vertices` lists only the three points the caller gave. The display adds the centre after them, so the centre is handle 3, not 4. After vertex 1 moves to (40,12), the centre is recomputed from the three points. Their mean rounds down to (23,17). So the whole-shape drag has to start at (23,17). Moving it to (28,22) keeps the offset at (5,5), which means the check that vertex 0 lands at (15,15) still holds. I'll add a short comment saying where the centre sits so the handle index isn't read as a typo.

Recreating the overlay is an edge case worth pinning down. Setting `XORPaint` probably tears down the native user object and builds it again. If the centre were fed back in as an ordinary vertex, the overlay would slowly gain points. So after toggling the flag the test checks two things: `overlay.Vertices.Length` stays 3, and `Renderer.GetDisplayUserObjectNumVertices` on object 0 reports 4, which is the three own vertices plus exactly one centre. I still need to confirm that object 0 is the right index for this overlay after it is recreated.